Every boss AI's DetermineAction copies the inherited bossAttack field into a local alias before using it, and each class names it differently (ba, a, attack, bossAttackScript). This adds noise and inconsistency across bosses. The attack logic should read the shared bossAttack field directly, and behavior must stay unchanged.

In TheObliterator's DetermineAction, the code puts this.bossAttack into a local ba and then uses ba for the AttackSpeed zero check, for CoolingDown(), and for Attack(), whose return value sets the ActionDelay before the next attack. The alias does nothing. It is just a second name for the same reference. The other bosses use the same pattern under names like a or attack. The one in Speedy even shadows nothing useful and sits beside a local called animation. I want every boss to use the field directly, with the same spelling everywhere, so I am changing GoblinWizard, MasterVoidMinion, Speedy, Murgie, AngryTurtoom and TheObliterati along with this file.

The local is set once per call, and it is a reference to the same object, so using bossAttack directly behaves the same unless something reassigns the field partway through DetermineAction. Nothing in this method does. No new test logic is needed. An existing check should confirm that attack chaining, the cooldown retry with a 1-second delay, and idling at zero speed still behave as before.